The teeth-to-gum merge export hangs when every entry in a circular index list shares the same left value, or the same right value. The run-counting should stop once it has covered the whole ring, so such exports finish instead of looping forever.

In ExportTeethToGumMerger, two loops count how long a run of equal values lasts around a circular list. One compares Item1 against the start value, and the other compares Item2. Each loop steps `next` and wraps the index through cIndex. Its only guard besides the value match is `list.Count > 1`. That guard stops a one-element list, but a list with several elements that all share the value never fails the match. The loop then circles the ring forever, and `counted` grows without bound. I plan to add `counted < list.Count` to both conditions so the run stops at exactly the ring's length. An explicit cap like this is simpler than remembering the start index and detecting the wrap.

With one element, the new check is already false, because counted starts at 1. I keep `list.Count > 1` anyway, as a harmless guard. Callers that rely on the returned run length probably need a look, to see how they treat a run equal to Count. Tests should cover an all-equal list of several elements for both Item1 and Item2 and expect a return of Count. They should also cover a one-element list, and a mixed list to confirm that ordinary runs still end where the value changes.